The user report builders spell out the worksheet names "Data" and "Header" as literal strings. The default report template spells out "Data" and "default.xlsx" the same way. These names have to agree across files for the report to find its sheets. Keep each name in one shared place so that a typo or a rename in one spot cannot leave the others out of step.

At present this report builder passes the literal "Data" to CreateOrClearWorksheet and uses it again as the dictionary key. It does the same with "Header". Another user report builder repeats the same literals. The default template provider creates a sheet named "Data" and gives the file the name "default.xlsx". Nothing ties these copies together. The dictionary uses StringComparer.OrdinalIgnoreCase, so case drift in a key would go unnoticed. A misspelling would not: it would create a separate sheet or key. The comment above the dictionary says only sheets held there get their columns resized, so a mismatch would quietly skip resizing.

I'll use ReportConstants.Worksheet.Names.DataWorksheetName and HeaderWorksheetName for every use, in both builders and in the template provider. The template file name moves to ReportConstants.DefaultReportTemplateFileName. The values must not change, because existing templates probably contain a sheet named "Data". I still need to search for any other place that uses these literals. A test should check that the constants equal "Data", "Header" and "default.xlsx", and that a generated workbook contains sheets with those names.